The garden's dog and food interactions have no test coverage. These include a hungry dog begging and eating food dragged out of the HUD bowl, food dropped back onto the bowl, tapping dog poop for a coin, tapping a dog, and buying more food with diamonds or being sent to the shop when short of diamonds. There is also a problem in the test host. When several colliders overlap under a tap, it picks an arbitrary one instead of the one nearest the camera, as Unity does. Taps on stacked objects can therefore reach the wrong target. These behaviours need to be pinned down reliably.

The host turns a screen point into a world point and collects every 2D collider within a 0.01 radius with Physics2D.OverlapCircleAll. It then returns hits[0]. That order depends on the physics query and has nothing to do with depth. In the real game, Unity casts a ray from the camera, so the object in front wins. This barely matters while tests only tap dialog buttons. It matters a lot for the garden, where poop effects, dogs, bowls and the garden itself can all sit under the same point. A tap on the poop could land on the dog behind it, or the reverse, depending on result order.

I want the host to choose the collider closest to the camera. A simple rule is to keep the hit with the smallest transform.position.z, since the 2D camera looks along z from the negative side. I considered two other approaches. Sorting by renderer sorting order would reproduce what is drawn, but not what Unity's input raycast picks. Physics2D.GetRayIntersection would be closer to the engine but is heavier to set up in the host. The z comparison matches the existing overlap query and only changes which hit is chosen. With no hits the result is still null. On equal z the strict comparison keeps the first one found, which is the old behaviour for ties.

Choosing the front collider probably changes what the existing camera swipes start on. The swipes in Swipe_MovesCameraToNextGardenAndBack and LockedGarden_ShowsWhatUnlocksIt_StaysLocked run along y = 600. That band may now begin on a dog or another garden object instead of empty garden. I'll move those swipes down to y = 1100 so they stay plain camera swipes, and I'll keep the expected screen indices and camera x unchanged.

Next come the new tests, built on a shared Beagle lookup under Gardens/Garden0/Dogs. The first one sets the garden's first dog to a stomach of 2 and gives the player 100 fish. After 400 frames the dog should be in DogBegForFoodState. Dragging from the HUD bowl into the garden should then leave 70 fish and update the "HUD/FoodBowl/Text" label to match. It should also place a FishBowl(Clone) in Garden0. After another 600 frames the dog's stomach should be at DogProperties.MAX_STOMACH and the placed bowl should hold 22. Those numbers fit the dog eating the 8 it was missing. A companion test drags only a few pixels and releases back over the bowl. The count should stay at 100 and no bowl should be placed.

The poop test forces the Dogshit effect via ShowEffect, as happens after a meal. It then taps the pooled effect and checks two things: the coin count goes from 500 to 501, and the effect has been deactivated. This is exactly the overlapping case the hit-test fix is for. Tapping the beagle should increment numOfTapOnCat and activate a heartFly effect.

For buying food, I cover two cases. With zero fish and 100 diamonds, tapping the HUD bowl should open DialogMoreFood, and Buy should give 90 fish. It should also charge GameModel.Instance.PURCHASE_MORE_FOOD_DIAMOND_COST, refresh the label and close the dialog. With zero diamonds, going through the MoreFood button, Buy and then the alert's Ok should leave diamonds at 0 and show the Shop dialog. In the begging, poop and diamond-purchase tests, I also assert that no exceptions were logged.